Candle rows from the exchange API are parsed with the machine's current culture. On a PC set to a locale where the comma is the decimal separator, prices like "60123.5" get misread or rejected. Rejected rows are then silently dropped from the candle list. Chart data should be parsed the same way on every machine, no matter the Windows regional settings, so charts stay complete and correct.

In this candle loop, each row's fields 1 through 6 (case1, case2, case3, tpOpen, tpClose, tvVol) go through double.TryParse with no culture argument. So they use the thread's current culture. The timestamp in field 0 is parsed last with long.TryParse. If any field fails, the row is skipped without notice, which is why candles can be shorter than result. The API sends dot-decimal strings. Under a comma-decimal culture, the dot is either rejected, so the row vanishes, or read as a group separator, so the value is off by orders of magnitude. Both failures depend on the user's locale.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands on each of the six double parses. That matches what the sibling parsers elsewhere in the project are getting. An alternative is to set the thread or application culture globally, but that would also change how numbers are displayed in the UI, so I'd rather be explicit at each parse site. The long.TryParse on the timestamp stays as it is, since a plain integer isn't affected by the decimal separator. The file needs a System.Globalization using directive. A test should switch CurrentCulture to a comma-decimal locale, feed a dot-decimal row, and check that the row is kept and its values are exact.